Saving a custom join configuration always reports success, even when the config folder can't be created or the XML file can't be written. Callers then assume the settings were saved when they weren't. Persist should report failure truthfully so the UI or caller can react.

CustomJoinVm.Persist writes to the Identity's config folder, creating it first. The file is named from name, or from ConfigurationName when name is blank or whitespace. The whole body sits in a try block with an empty catch, so any failure in the folder creation or the write is swallowed. Control then falls through to the final return true. The bool result is therefore meaningless, and the doc comment even says so. The smallest honest fix is to return false from the catch. The success path still reaches return true, and the doc comment needs rewording to describe the new contract.

I could let the exception propagate instead, but the method already returns bool and probably has callers written against that shape. Returning false keeps the signature and makes the value mean something. Callers that currently ignore the result probably need a look to see whether they should surface the failure. A test should persist into a folder that can't be created or written, for example a read-only or invalid path, and expect false. It should also check that a normal write with blank name produces ConfigurationName.xml and returns true.